The COM event providers in Common3, such as the variant, float-vector and byte-vector control item event providers, offer their events only as plain public add_/remove_ methods like add_OnValueChanged and remove_OnLimitsChanged. C# callers cannot subscribe with += and -=, the events do not show up as events to tooling or reflection, and the providers do not read like ordinary .NET event sources. OnValueChanged, OnControllableChanged and OnLimitsChanged should be real events on each provider. Subscribe and unsubscribe behaviour must stay exactly as it is: locking, advising and per-handler matching.

Each provider keeps an ArrayList of sink helpers and a connection point. Today every event is a pair of public void methods that take the handler as A_1. The add method locks on the instance with Monitor.Enter(this) and builds a new sink helper. It calls Advise, stores the cookie, sets only that event's delegate field on the helper and appends the helper to the list. The remove method takes the same lock and walks the list. It picks the first helper whose delegate for this event is non-null and Equals the argument, removes it and calls Unadvise with its cookie. Release always happens in a finally block.

The logic is sound. The problem is only the surface. These are ordinary methods that happen to carry accessor-style names, so the compiler does not treat them as events. In this file the generated sink interface is probably IRendarioVariantControlItem3FCLEvents, and if it declares its members as events, the provider cannot satisfy it through plain methods. I need to check how each provider relates to its events interface.

I considered keeping the methods and adding thin event declarations that forward to them. That does not work. Declaring an event named OnValueChanged reserves the names add_OnValueChanged and remove_OnValueChanged for its accessors, so the existing methods would clash with them. The workable route is to turn each pair into one public event of the matching handler type, with the add and remove bodies as its accessors. The handler parameter then becomes the implicit value, so every use of A_1 becomes value. Nothing else in the bodies changes. I keep the opening of each event on the same line as add, and the closing brace next to the end of remove, so the bodies keep their indentation and line layout. That keeps the change easy to review across the many provider files that share this pattern. The accessors take their public visibility from the event, so reachability stays as it is. At the IL level the accessor names are still add_OnValueChanged and so on, which should keep reflection-based binding and late binding working.

The semantics I must not disturb are these. Adding the same delegate twice still advises twice and creates two helpers, so it needs two removals. Removing a handler that was never added, or a null handler, still changes nothing, because the null check and Equals find no match. A helper made for one event has null delegates for the others, so removing OnLimitsChanged cannot drop an OnValueChanged sink. All three events still share one lock on the instance, so adds and removes across events stay serialized together. The Advise-then-record order also stays, so a failing Advise leaves the list unchanged.

Callers change too. Any C# code that calls add_OnValueChanged or remove_OnValueChanged directly will stop compiling, because accessors cannot be called explicitly, and has to switch to += and -=. I need to search the project for such calls in every provider converted this way. The XML doc comments that sat above the remove methods now sit above a remove accessor. The compiler may flag that placement. Some comments also refer to members by their old method names, so they probably deserve a look afterwards.

A test should use += on each of the three events and confirm that exactly one sink is advised and recorded each time. It should also show that -= unadvises that same cookie and drops that helper. It should pin down that a duplicate add needs two -= operations, and that -= with an unknown or null handler leaves the list untouched. It should check that removing one event's handler never removes a sink belonging to another event. Finally, reflection should report OnValueChanged, OnControllableChanged and OnLimitsChanged as events, with accessors still named add_ and remove_ plus the event name.